In the BACnet-SC hub connection status types, the connection state is kept outside the Values array that holds the other fields. Anything that reads or walks Values misses or drops it. The state should live in Values next to ConnectTime, Error and the other fields.

Today ConnectionState is a plain auto-property. Every other field, such as ConnectTime, DisconnectTime, Error and ErrorDetails, reads and writes a slot in Values, and _Size is 4. So the state sits only in a backing field that code working on the Values array never sees. The same problem is in the sibling SC hub status classes and several other complex types, and I'm fixing them the same way.

I'll give ConnectionState its own index, 4, after the existing ones, and raise _Size to 5. Appending the slot leaves the current indices where they are. The value is stored as a LannonexEnumerated tagged with the BACnetSCHubConnectorState type. A null slot reads back as the enum default, which is what an unset auto-property returned before. A test should set ConnectionState, read it back and check Values[4]. It should also check that a new instance still reports the default state. Whatever encodes or compares these Values probably still needs a look for the new slot.